The desk view's fields all carry a meaningless "VriSuf" suffix, such as _headVriSuf, _changeEffectVriSuf, _manVriSuf and _chairVriSuf. The suffix makes the seat and head code hard to read and hard to search. The suffix is being dropped from the base desk view and its subclasses. Every place that reads those fields has to follow, or the project will not compile. That includes this helper, which resets and animates the landlord head swap. Its behaviour should stay exactly as it is.

This helper reaches into the desk view through jview. Prog_StopWaitheadScale stops the "WaitheadScale" coroutine and hides _changeEffectVriSuf. It then loops up to proxy.SiteCountVriSuf, resetting each _headVriSuf entry to scale one and turning off its Animator. The coroutine waits in 0.25-second steps. In those steps it swaps the head sprite to "ddz-513" and the inner "Sprite" child to "dizhu_shiine", calls MakePixelPerfect, plays the bianshen animation, hides the effect, resets the scale, and finally disables the Animator. Each step sits in its own try/catch.

The base view class now declares _head and _changeEffect instead of the suffixed names. The four-seat subclass sizes _head to 4. The old references here would no longer resolve. So I rename them here, and I make the same edit in the sibling helper that uses dview with a fixed loop of 3. I rename the proxy's SiteCountVriSuf to SiteCount as well. The proxy class is probably renamed alongside, and I still need to confirm its declaration matches. I won't add compatibility aliases. They would keep the noise alive and split the codebase between two names.

Nothing about ordering, timing or the swallowed exceptions changes. This is a pure rename. The bound still comes from the proxy's seat count, so four-seat tables keep resetting all four heads. A reasonable check is a full build plus a test that runs the reset on a four-seat view. That test should confirm every _head entry returns to scale one with its Animator disabled, and that _changeEffect ends inactive.